In the script command editor, the code that applies form values to a command calls the resolved command class "conditionType", and the parameter of applyToCommand uses the same name. That name suggests a condition, not a command, which misleads anyone reading or editing this path. The variable and parameter should be named for what they actually hold, with behavior left exactly as it is.

When the form is applied, the method resolves a Type from scriptController.getFullyQualifiedCommandName(this.commandName). If the type is found, it passes that type to applyToCommand together with the form values read for it and the CommandData values. It then calls updateDescription and updateDelay and fires FireScriptControllerDataChange. The resolved type is the command's class, yet both the local variable and applyToCommand's parameter are called conditionType. The name was probably carried over from a similar condition editor. It makes the code look as if it builds condition parameters when it actually builds command parameterData through createParameters.

I'm renaming both to commandClassType. I prefer that to plain commandType because it keeps the name apart from commandDataType, which is declared a few lines above and holds the CommandData's type. This is a rename only. The null check stays. updateDescription still receives the same value even when it is null. The delay parsing in applyToCommand, which falls back to 0 on unparseable text, is untouched. Both names are local to this file, so no callers need to change. No new test is needed. The existing behavior for applying parameters, description and delay should simply continue to pass.